In the avatar loading coroutine, the names mislead. The flag set when a cached image is read from disk says "downloadSmall", and the URL built for a fresh download is called "smallUrl" even when a large image is being fetched with its "/132" suffix rewritten to "/0". Rename these so the logic reads correctly. There is also a redundant float cast in the bilinear resize loop to tidy. Behaviour must stay exactly the same.

At present the coroutine checks the SQLite row from `SqliteHelp.readSamllAvatar` and whether the file exists. If both hold, it loads the bytes into the texture and sets `downloadSmall` to true, and a download happens only when that flag is false. So the flag really means "loaded from cache", and its name suggests the opposite. The same goes for `smallUrl`: it is a copy of `Url`, and when `small` is false and it ends in "/132" it is rewritten to "/0" for the large image. Then it is handed to `WWW`. Naming it "small" hides the case it exists for. I'll rename them to `loadedFromCache` and `downloadUrl`. I won't touch the control flow, the `EndsWith`/`Replace` logic, or the comment noting that the cache row stays keyed by the original URL.

In the resize loop, `(float)j / (float)result.width` casts the divisor for no reason. Once the numerator is a float, the int width is promoted anyway, so dropping the second cast changes nothing. For example, column 32 of a 64-wide result still samples at 0.5. Both renames are local to the coroutine, so nothing else should need updating, though a quick search for stray references is cheap. A test, if any, should pin that cached hits skip the download. It should also check that large "/132" URLs are still fetched as "/0".